Filter pages treat any "ovr" query value as the cancel link for a filter override and show the override banner with it, even when the value points to another site. The banner and its cancel link should only appear when "ovr" refers back to this site.

Today each filter controller only checks that HttpContext.Request["ovr"] is non-null before it builds the override note, sets FilterOverrideIsUsed or FilterOverrideLock, and uses "ovr" as the cancel URL. Nothing checks where that URL points. I'll add one shared check to the base controller, next to the other protected helpers. Then every controller's "ovr" condition can call it instead of repeating the logic. Url.IsLocalUrl alone would reject absolute links back to this site, and those are probably generated somewhere. So I also accept absolute http or https URLs whose Authority matches Request.Url.Authority, compared case-insensitively.

Edge cases: Request.Url can be null, and then only relative local URLs pass. Non-http schemes are rejected. Authority includes the port, so a different port counts as a different site. When the check fails, the page behaves as if "ovr" were absent. The comment that describes the "ovr" condition needs updating. Tests should cover a relative path, a same-host absolute URL, a foreign host, a different port, and a non-http scheme.